GroupCommands is hard to read. It wraps Unity objects in explicit (bool) casts to test whether they exist. In the gizmo drawing it uses throwaway names like num, array and gameObject, and it copies targets into an extra local for no reason. The code should read like normal hand-written Unity code, with no change in behaviour.

The loop over targets tests each GameObject with (bool)target. The gizmo block does the same to each element. That block also copies targets into a local array, names the loop variable gameObject, which shadows the inherited property name, and calls the sphere radius num. Unity objects already convert to bool implicitly, and that conversion includes the destroyed-object check, so the casts do nothing. I'll drop them and write if (target). This keeps the same null-or-destroyed test. Comparing with != null would also work, but the implicit form is shorter and matches what I'm doing in Coin.

In the gizmo block I'll loop directly over targets as target and rename num to sphereSize. The line and the 0.15f sphere are drawn exactly as before. The same cleanup of names and redundant casts is going into Coin, CircleMovement and TriggerCommands, so they stay consistent. There is no logic change, so a test would only need to show that the gizmos still skip null or destroyed targets and that the command loop still does the same thing.